The adventure quest accumulator can crash when an adventure's UI config has not arrived yet at setup time. The same happens when the adventure has no current node progress. Config and assets can reach the client after setup runs, so the config may be null then. The meter text can also be computed before any node progress exists. Setup should tolerate a missing config and apply it once it arrives. The completion meter should show zero rather than failing when there is no node progress.

Right now the setup path calls setupAccumulatorWithAdventureConfig(currentAdventure.UIConfig) without checking for null. The comment nearby already says the UI config and assets may arrive after this call. So on a slow download the config is null here, and the setup method probably dereferences it. The percent calculation has a related problem. It reads CurrentNodeProgress.GoalAccrued and GoalTarget directly, even though the AccumulationTotal line just above already allows for no node progress through hasNodeProgress.

For setup, I'll skip the config call when the config is null and retry it in SetUpAccumulatorForAdventure. That coroutine already waits for the config or the assets. I note at entry whether the config was missing. After the wait loop, if it was missing and now exists, I apply it once. I capture that flag before waiting so a config that was present from the start isn't applied twice. One edge case: the loop exits as soon as AssetsReadyForView is true, even if UIConfig is still null. In that case the config setup is skipped, and the existing image check afterwards already guards against null.

For the meter, when CurrentNodeProgress is null I return 0f. That goes through the existing 99.9 clamp and formatting unchanged, and 0 is a sensible "nothing done" value. I'm not guarding GoalTarget being zero here; that is a separate question.

Tests should cover these cases. An adventure whose config is null at setup and is set later should be configured exactly once, after it arrives. An adventure with a config present from the start should not be configured a second time by the coroutine. A missing CurrentNodeProgress should show 0% and not throw.